The PVP match-log packet handler writes the parsed arena log into members whose names are unclear. `RankData.Instance.qjl` and `RankerInfo.fft` say nothing about what they hold. The arena win/loss log and each entry's log index should land in clearly named fields, so the arena UI and counters can read them plainly.

Today the handler reads "pvp_log_list" from the reply and passes it to ParsePvpLogList together with `RankData.Instance.qjl` as the target list. Inside the loop it builds a RankerInfo for each entry and stores "log_index" into `info.fft`, then fills the enemy id and winner fields. Nothing in those names says this is the match log or its sequence number. RankData now gets a `Win_loss_stack_list`, with `Win_stack` and `Loss_stack` counting entries by arena_result_state. RankerInfo gets a `logIndex` int. So this handler must write to those members, or the counters stay at zero.

I keep the parsing logic as it is and only retarget the two references. I could keep aliases for the old names, but that would leave two lists to drift apart. Whatever else still reads `qjl` or `fft` needs a look and should move to the new names. A test should feed a small "pvp_log_list" with known log_index and winner values. It should then check that `Win_loss_stack_list` holds the entries with matching `logIndex`, and that the win/loss counts match.